When a Res message is deserialized and the object has no str_args, int_args or drops list yet, the repeated values in fields 14 and 15, and in the str_args field, are read and then lost, so those properties stay null. Every decoded repeated value should end up on the object.

In the field cases for str_args, 14 (int_args) and 15 (drops), the reader takes the object's existing list, or makes a new one when the property is null, and fills it with the incoming items. That matches the comment saying an existing list is reused so values append. When the property starts out null, though, the new list is only a local and is never assigned back to obj. All the decoded strings, longs and nested Res drops are dropped, and the object leaves the reader with null collections. A reused list works only because it already lives on the object.

The fix is to store the list on the object right after it is picked or created. That keeps append-on-existing behaviour unchanged and covers the null case. I assign it up front rather than after the read loop, so an early exit from the loop still leaves the items read so far on the object. Doing this at the point of creation also removes any chance of a later branch skipping the write-back. Tests should deserialize a Res with these properties null and check that each list holds the expected values. They should cover both packed and unpacked field 14 and nested drops. A further test should confirm that a pre-filled list is appended to and is not replaced.